The chat room page keeps fetching messages every 5 seconds even after the user leaves it. Each visit to a room starts another poller that never stops, so requests pile up in the background. Also, when a timer tick and a send fetch at the same moment, the same message can be listed twice. Polling should run only while the chat room is on screen and should start again when the user comes back. Each message should appear in the list exactly once, however the fetches overlap.

Today the constructor of ChatRoomPage starts Device.StartTimer with a 5-second interval, and the callback always returns true. The existing comment admits that it keeps running after the page is left, and nothing ever ends it. RefreshChatList is async void, so callers cannot await it, and two fetches can overlap. Each one appends every chat it gets back to _ChatList and then moves _latestChatId to the last item in the list. An overlapping fetch can therefore append messages that another fetch has already added.

I'll move the timer start into OnAppearing and stop it in OnDisappearing. StartTimer gives no handle to cancel, and the only way to stop it is for the callback to return false. So I'll keep an _timerRun counter. OnAppearing increments it and captures the value in the closure, and OnDisappearing increments it again. A tick whose captured value no longer matches returns false. A plain boolean flag would break on a quick leave-and-return: the old timer would see the flag set again and keep going next to the new one. The counter retires every earlier timer. Clearing NewChatMsgs can stay in the constructor.

For duplicates, I'll append only chats with ChatId greater than _latestChatId at the moment of appending. The UI-thread appends run one after another, so a late fetch skips what an earlier one already listed. The ChatId check assumes ids are increasing, which probably holds but I should confirm. Tests should cover three things: no refresh after the page disappears, exactly one active poller after the page reappears, and no duplicate ChatId entries when two refreshes overlap.